Changing a control's background image can leave the control pointing at a disposed image, and the new image stays tied to a stream that has already been closed. Loading also opens the file in a mode that creates it. Swapping backgrounds should stay reliable and only read the file.

Today SetControlBackground disposes the control's current BackgroundImage before it assigns the new one. If anything paints in between, or if loading the new image throws, the control still refers to a disposed image. The new image comes from Image.FromStream inside a using block that closes the FileStream. GDI+ expects that stream to stay open for the image's whole life, so later drawing can fail. The stream is also opened with FileMode.OpenOrCreate, a mode that creates a file when none exists, which is odd for a read. The File.Exists check is what prevents that in the normal case.

My plan is to keep a reference to the old image, assign the new one, and only then dispose the old one. To break the tie to the stream, I decode with Image.FromStream and copy the result into a new Bitmap. After that, both the stream and the temporary image can be disposed. I open the file with FileMode.Open and FileAccess.Read.

Some edge cases are already covered. If the file is missing, nothing changes. If decoding throws, the old image stays in place and is not disposed. If the control has no background yet, there is nothing to dispose. The doc comment needs to say "after" instead of "before".

A test should swap the image twice and then paint or save the control's current background. It should also check that a load failure leaves the previous image usable.